The forms for editing purchase, receipt and transfer bons in Mouvements.Editions do not build against the bon reports in EditionsSpec.Bons. The reports are built from the user's saved settings through an interface rather than the concrete values class. The forms, and the hooks they override, should pass those settings in the form the reports now expect, so that previewing and printing bons works again.

In this form file the base edition form has a virtual CreateBon that takes a TemplateObjet.ParamsControl.ParamsValues, the filter component, the collection number and the array of PlageBon ranges. It returns null, so the base form never previews. The delivery-bon subclass overrides it and constructs EditionsSpec.Bons.BonsLivraison. Every Bons constructor, in the base class and in BonsLivraison, BonsCommande and BonsTransfert, now takes IParamsValues. Passing the concrete type into them might still compile if ParamsValues implements the interface. But the overrides in other forms, such as the purchase-order one, now declare IParamsValues, so the virtual signature here has to match or those overrides stop compiling. I am switching both the virtual and this override to IParamsValues rather than keeping a second overload, because two hooks would leave callers unsure which one runs.

Callers that invoke CreateBon probably still pass a ParamsValues instance, which should bind to the interface parameter, but that needs a check. The RepGestionSQL.Utilitaire using appears unused in this file. If it is, I drop it, and the build will confirm it. The other edition forms deriving from this base need the same signature. A test should check that each form's CreateBon returns a report of the expected subtype (for example BonsLivraison here) built with the supplied parameters.